The validation code in the text box class holds leftover work. A local double called Test is assigned and never read, and the Number case converts the text just to discard the result. Clean this up so validation states only what it checks, with no change in behaviour.

Right now the validation method declares `double Test = 0` near the top. In the `Vtype.Number` case, when `IsNumeric(this.Text)` passes, it converts the text with `Convert.ToDouble(..., Program.USA)` into Test and then returns true. Otherwise it returns false. `IsNumeric` also parses into a local called Test that nothing reads. Those assignments do nothing, probably bring compiler warnings about unused values, and make the code look as if the parsed number matters. The Number case can just return `IsNumeric(this.Text)`.

In `IsNumeric` I keep the bare `double.Parse(text, Program.USA)` call rather than switching to TryParse. The try/catch returns false for anything that throws, so keeping the same parse and culture keeps the accepted inputs exactly as they are, including null or empty text. The same cleanup runs through the plot code, which drops unused brushes and needless casts. A test should check that Number validation still accepts and rejects the same strings under the USA culture, for example "1.5" and "1,5" against "abc".